The VPN add-on editors only validate required fields in one particular edit mode. In every other mode, an entry can be saved with those fields empty. In the Forti editor that means the FortiClient tunnel, the SSL session name and the SSL host. The result is unusable VPN entries. Required fields should be enforced whenever the editor saves, whatever mode it was opened in.

Today `CanSaveFromControls` in the Forti editor checks three fields. With `rbFortiClient` selected it requires `cbTunnel`. With `rbFortiSSL` selected it requires `cbSessionName`, and it requires `txtHost` when that box is enabled. Every one of those checks is also gated on `this.mode == SessionAddOnEditMode.ConnectionEdit`, so in any other mode an empty required field passes. The sibling editors share the same pattern, each gated on its own mode value. One editor gates on `Creation`, others on `Create`, `Add`, `SessionNew`, `New`, or even `Invalid`. That suggests the mode comparison is simply the wrong gate. I could pick a "correct" set of modes per editor, but that keeps the inconsistency and leaves room for the same mistake. Dropping the mode condition entirely makes validation unconditional and uniform.

The remaining conditions stay as they are. The radio-button selection still picks which field is checked, and `txtHost.Enabled` still exempts a disabled host box. The stale comment saying the checks run only in ConnectionEdit needs rewording. The sibling editors' comments that describe the mode as feeding validation need the same cleanup. The `mode` field is probably still assigned in `LoadInControls`, and I should look at whether anything else reads it. Tests should pin down that each empty required field blocks saving in every mode, including a non-ConnectionEdit one. They should also confirm that a disabled host box is still skipped.